Several source lines in the level setup code run far past a comfortable width. The worst are the English and Spanish dialog arrays for the Dark Mage and Dark Knight cutscenes, where three sentences share one line. The same problem shows up in the animation setup, the difficulty descriptions, the debug status output, the command-line usage comment and the player/stats setup. These lines are hard to read and review, and side-by-side diffs of them are painful. I want them wrapped to a reasonable width. Behaviour must not change: the dialog text, animation wrap modes, strings and output should all stay exactly the same.

In `Levels`, the Dark Mage and Dark Knight dialogs are each built by a `Dialog` call that takes a portrait array and two string arrays, one English and one Spanish. Each array holds three lines of speech, and each array sits on a single source line that runs well past any normal width. The other files have the same problem in different places: the `WrapMode` condition in `Make`, the heroic-mode description in `Scenes`, the `string.Format` call in `Host`, the usage comment and the `--compression` branch in the program entry, and a few array initializers and calls in `Kept`. The cause is only formatting. Nothing is wrong at runtime.

For the dialog arrays I break after the second element and indent the third element one level deeper than the `new[]` line. That keeps each speaker's pair readable and matches how continuation lines are already indented in this file. I could instead give each sentence its own line, but that makes the dialog blocks longer for no real gain. I leave the array contents alone. The order has to stay the same, because the portrait array is paired with the dialog lines by index: mage, hero, mage. The English and Spanish arrays must also keep the same length.

The one spot that needs care is the Spanish heroic-mode string in `Scenes`. I split it into two literals joined with `+`. The first piece has to keep its trailing space after "al instante." so the joined text is unchanged. The compiler folds the two constants back into one string. Everything else is whitespace inside expressions or a comment. No test is needed beyond confirming the build still compiles. If there is a check on the displayed text, it should confirm that the heroic description and the dialog strings are still identical, character for character.